The SEO integration service reads this branch's open SEO failures from the error log. After rebuilding the queries, it must mark those log entries as resolved. The call that passes the log codes to the "mark as resolved" SQL helper has to match the code type the helper expects, so the service builds and resolves the right entries again.

Right now the service loads the open failures as Tuple<int, OrigemTabelaSeo, int> through RetornarSqlPesquisaRegistrosLog. That query casts CD_CODIGO to INT as Item3. The service projects Item3 straight into a list and hands it to Biblioteca.Consultas.RetornarSqlAtualizarLogResolvidos. That helper probably takes its log codes as long now, and a List<int> can't stand in for a List<long>, so the call no longer fits. One option is to widen the tuple's third item to long. But the base query returns Item3 as an INT cast, so the mapped tuple type should stay int to match it. Adding an int overload to the shared helper would also spread the problem. The smallest fix is to convert each code to long inside the existing Select.

Every code stays numerically the same, and nothing else in the method moves. What happens when there are no open log rows is still the helper's concern. I should check that it copes with an empty list. A test should confirm that the codes sent to the resolved update are exactly the CD_CODIGO values the log query returned, with none dropped or changed.